The sinus device's range parameter and interval parameter cannot be created with the device they belong to, unlike other parameters. They should be constructible with their owning device and carry it from creation, so the sinus device builds and works like the other devices.

Neither SinusDeviceRangeParam nor SinusDeviceIntervalParam declares a constructor today. VB therefore gives each an implicit parameterless one that calls a parameterless Param constructor. Other parameter classes, such as the ones DaldatorTcpPortParamDevice builds, are now created with their owning device passed in. Probably Param's constructor now takes an IDevice, so these two sinus classes either stop compiling or end up with no device attached. I'll give each a Public Sub New(device As IDevice) that forwards to MyBase.New(device) and adds nothing else.

I could instead keep a parameterless path and assign the device afterwards. That would let a parameter exist briefly without its device, so I'd rather have one entry point. Every place that creates these two classes, probably the sinus device class, still needs a look and will have to pass Me. A test should create each parameter with a device, check that its Device is that same instance, and check that the parameter's mask can still be created.